Several screens and reports refer to contract types by names the provision enum does not define, such as Investmentfonds, so those parts of the project do not build. The missing types are wanted. Investment funds should be treated as money investments, like the other fund and deposit types. Callers should be able to ask a provision type directly whether it is statutory provision or occupational provision (bAV).

Today `isGesetzlicheAltersvorsorge` and `isBAV` are plain static helpers that take an `eVorsorgeart`. Code elsewhere that was written against `eVorsorgeart` probably calls these checks on the value itself, so I turn both into extension methods by adding `this` to the parameter. Existing calls of the form `Klasse.isBAV(x)` still compile, so nothing breaks. I leave `isGeldanlage` as a plain static helper for now. Whether any caller expects it as an extension too still needs a look.

The enum gains a set of appended members, Investmentfonds among them, so stored numbers keep their meaning. The classification helpers have to say where each new member belongs. For `isGeldanlage` I make Investmentfonds return true next to SonstigeGeldanlage, before the Immobilie exclusion. The doc comment gets updated to say so. The body is not all in view here, and it probably groups the other investments by a range running from Rentenfonds to Sonstige Beteiligung. Investmentfonds sits after that range, so it needs an explicit check like SonstigeGeldanlage. The other new members, such as ETF-Fonds, Geschlossener Fonds or bAV (eSA), probably need the same review in these helpers. I also still have to check whether the bAV and statutory switches should list any of them. A test should pin down that Investmentfonds counts as a Geldanlage and not as an Immobilie. It should also confirm that the existing members keep their classification.